In invoice issuing (RegFatture), after choosing a year and a document type such as C21, the settings label reports "Ultimo n.prot." as 0 even when invoices of that type already exist for the year. Users rely on this line to know which protocol number comes next. It should show the real last protocol number used by invoices of that document type in that year.

Today SettaLabelImpostazioniTipoDoc builds the "Ultimo n.prot. <Anno>: …" line by calling db.UltimoValore over Articoli, filtering on Anno and TipoDoc. The trouble is that Articoli does not reliably carry the invoice's document type. A V1-register invoice row there can have an empty TipoDoc, while the C21 type is stored on the matching Fatture row. The filter therefore finds no match and the label shows 0. Fatture has NProt, Anno and TipoDoc, so the fix is to run the same UltimoValore lookup against Fatture, keeping the same columns and filters. I won't try to join Articoli to Fatture or to fall back to Articoli when the result is empty. The document type lives in Fatture, so querying that table directly is both simpler and correct. Other places that compute the last protocol per type may have the same flaw and still need a look.

The test should reproduce the real data shape. It inserts two Articoli rows for 2019 on register V1 with empty TipoDoc and protocols 1 and 2, plus matching Fatture rows typed C21. It then opens RegFatture, sets AnnoX to 2019 and TipoDocX to C21, fires TipoDocX_Trovato, and asserts that the label contains "Ultimo n.prot. 2019: 2". It must clean up both tables afterwards so other tests are unaffected.